When a node is narrower than the layout bounds but taller than them, its allowed center positions are placed along the bottom edge of the bounds. The item should instead be centered vertically, matching how the opposite one-dimensional case is handled, so placement stays symmetric and sensible.

Inside the Bounds check, the feasible area for an item's center is a rectangle inset by half the item's size when it fits both ways. When only the width fits, the code builds a zero-height line at Bounds.Y + Bounds.Height, which is the bottom edge. The comment says the same thing: "bottom edge or vertical center". That is inconsistent. An item that is too tall should have its center on the middle line of the bounds so it overhangs top and bottom equally. Centering it on the bottom edge pushes half of it outside the bounds and leaves the other direction's overhang uneven.

My fix is to use Bounds.Y + Bounds.Height / 2d for the line's Y. The X range stays the same: Bounds.X + halfWidth, width Bounds.Width - size.Width. The comment should be updated to say "horizontal or vertical center". The height-only branch probably already centers horizontally, but I still need to check it for symmetry. A test should place an item taller than the bounds and assert that its center's Y is the vertical middle of Bounds after ToGrid snapping.